Two shared structures can be seen in an inconsistent state. While the localized error catalogue is being reloaded, other threads that read the error list can get a list that is only partly filled. The reply-address collection can also report the wrong primary address. An address added with its primary flag already set can leave an older address flagged as well. Replacing or removing the primary address can leave the collection still reporting it. Readers should always see a complete error list, and exactly the right primary address, or none. Tests should lock both behaviours in.

Right now `LoadErrorList` assigns a fresh, empty `NymsErrorCollection` to the static field and only then adds every entry. The lock on `loadSyncObj` serialises loads, but a reader that goes to `ErrorList` mid-load gets that half-built instance. The `Status` text table has the same shape. I'll build into a local collection and publish it with one assignment at the end. Because the old list stays in the field until then, a reader during a reload sees the previous complete list. That also keeps the documented promise that an earlier reference holds its old texts.

In `IREACollection`, the `Primary` setter only clears the flag on the cached `primaryIREA`. Any other address flagged through `Add` or `Update` keeps its flag. The cache also survives removal and replacement, because only `OnClearComplete` resets it. I'll have the setter clear the flag on every other entry in `List`. I'll also override `OnRemoveComplete` and `OnSetComplete` so they drop the cache when the old value is the cached primary. I prefer this to a full rescan on each get, because the getter already rebuilds the cache on demand once it is null.

The tests need to pin down both fixes. For the error list, I'll hook `GetLocalizedText` so it blocks on one key while `LoadErrorList` runs on another task. Then I read `ErrorList.Count` while it is blocked and check that it equals the count after the load finishes. Both waits get a 5000 ms timeout, so a regression fails the test rather than hanging it. For the collection, I'll give the addresses IDs and bring in a third flagged address through `Update`. I'll check that `first` is no longer flagged and that `third` becomes the primary. Moving the primary to `second` should then unflag `third`. Replacing `second` with an unflagged copy should leave `Primary` null, and so should removing a primary that was set explicitly.